TrackDistance is slower than it needs to be. It solves the a-to-p geodesic twice, once for distance and once for course, and converts the distance to nautical miles and back to metres along the way. It should return the same cross-track and along-track distances with less work.

TrackDistance currently calls Length(a, p), Course(a, p) and Course(a, b). Each of these probably runs its own inverse solution, so the a-to-p solve happens twice. The distance also goes from a Distance through InNM and back to metres via MetresPerNM before dividing by MeanRadius, which costs a little time and precision. Inverse already returns both the distance and the initial course through its out parameters. I can call it once for a→p and once for a→b, then take delta13 directly as s13 / MeanRadius. This assumes s13 is in metres and the course is in radians, which I need to check against Inverse's signature. Rewriting Length or Course themselves is the wrong fix, because other callers depend on them.

One subtlety is that Course may normalise its angle into a range that Inverse's raw azimuth does not. That does not matter here: theta is used only through Math.Sin, so any difference of a full turn cancels out. The spherical formulas that follow stay the same. I should still confirm that no other code path relies on this method calling Course.

A test should compare xtd and atd against the current results within a tight tolerance. It should cover p to port and to starboard, p beyond b, and the degenerate case where p equals a, which gives s13 = 0 and both distances zero.